The calibrate-mapping component leaks resources and hides failures. If building the collision scene throws partway through, the half-built scene is never released. The calibration wizard dialog is not disposed after it closes. If the robot config registry fails to load, the failure is swallowed without a word, and the empty registry is kept for the rest of the session, so later uses never retry. Resources should be released on every path, and a failed registry load should be reported and retried on the next use.

In the calibrate-mapping component, `BuildCollisionPredicate` declares `scene` inside the try and constructs it there. The catch logs a message and returns null, but the scene is unreachable at that point. So if `Build()` or adding an obstacle throws, that scene is never disposed. I'll declare `scene` before the try so the catch can call `scene?.Dispose()`. I'll also reset `sceneToken` to null there, so the caller's `using (sceneToken)` can never dispose something that was already torn down. The dialog is created with a plain `var` and is never disposed after `ShowModal` returns. Making it a `using` declaration releases it when the enclosing scope ends, which is inside the scene-token block.

`EnsureRegistryLoaded` has a bare catch that swaps in an empty dictionary. It still sets `_registryLoaded = true`, so one transient failure, such as a locked or malformed config file, leaves the component with no robots until Rhino restarts. It also gives the user no message. I'll move `_registryLoaded = true` inside the try, so only a successful load latches. The catch will still assign an empty dictionary, so callers never see null, and it will print the exception message to the Rhino command line. The cost is a reload attempt on every use while the folder stays broken. I accept that.

This fits sibling changes elsewhere: the mapping component now keeps its registry error and shows it on every solve, and the serial sender now releases a port even when the open fails. A test should check two things. First, a throwing obstacle leaves no live scene and returns a null predicate. Second, after one failed registry load, a later call loads again once the configs are readable.